The grid's server-side load handler wraps the filter and order strings from the grid in throwaway Radzen.Query objects just to read them straight back. The same kind of dead code appears in other components. Remove the clutter so the loading code reads plainly and does exactly the same thing.

Today the handler checks args.Filter and, if it is set, creates a new Radzen.Query, assigns the filter to it, and passes f.Filter to the dynamic Where on the ZenleRenTask query. It does the same for args.OrderBy with a second Query object before calling the dynamic OrderBy. The Query object never transforms the string. It is only a holder, so passing args.Filter and args.OrderBy directly gives the same expression to System.Linq.Dynamic.Core. The order stays filter, then sort, then paging, and the IsNullOrEmpty guards stay as they are, so empty or null strings still skip each step.

This is part of a wider tidy-up of unused locals elsewhere: a stopwatch, unused DateTimeTimeZone values, and discarded PostAsync results. It needs no new abstraction. A test should pin down that a filtered, sorted load returns the same rows and order as before, and that an empty filter or OrderBy leaves the query unfiltered or unsorted.